On Mono, checkbox cells in the grid show the text "True" or "False" under the drawn check box. On .NET the same cells show only the box. The cells should look the same on both runtimes: a clean check box with no stray text, so that Boolean columns stay readable.

The Paint override in VsDataGridViewCheckBoxCell first calls MyBase.Paint with every argument it receives, formattedValue included. That lets the base cell paint the background and any copy marks, and then the check box is drawn on top using a CheckBoxState worked out from the value. On .NET the text-cell base draws nothing for a Boolean. Mono's base, though, renders the formatted value as text, so "True" or "False" shows through under the box. The fix is to pass Nothing as formattedValue to MyBase.Paint. The raw value still goes through, because the checked state is derived from value, and the background and copy marks are still painted by the base.

I could override GetFormattedValue to return an empty string instead. That would change what editing, copying and other callers receive, though. Suppressing the text only at paint time keeps the change local. DBNull handling does not change, since it reads value and not formattedValue. A test should render a checked cell and an unchecked cell on Mono and confirm that no text pixels appear outside the box area.